When a password entry's text is set to null, for example when a binding resets the field, the password validation behavior throws instead of updating. The email validator has the same problem. A cleared field should simply count as invalid, like an empty one, and turn its text red. It should not crash the page.

Right now HandleTextChanged passes e.NewTextValue straight into six Regex.IsMatch calls: passwordRegex, tendigitRegex, capitalRegex, numberregex, specialregex and lowerregex. Regex.IsMatch throws on a null input. A TextChanged event raised when Entry.Text becomes null therefore throws before IsValid and the other flags are updated, and the TextColor line is never reached.

I'll treat null as an empty string and read it once into a local that all six checks share. Guarding each call separately would repeat the same fallback six times. Returning early on null would leave the flags and the colour stale from the previous text, and a cleared field has to read as invalid. An empty string gets the same treatment as any other text, so whatever the regexes decide for empty input will apply to null too. I expect that to be invalid, which the test will confirm. The email behavior's single IsMatch call needs the same fallback. A test should set valid text on an entry with each behavior attached, then set Text to null, and assert that IsValid becomes false and the text colour is Color.Red.